Once a browser or other web-socket peer finishes the upgrade handshake with the agent, no messages can flow. Incoming frames are never unwrapped into messages, and nothing the agent sends is framed for either web-socket protocol. The handshake reply also starts with a UTF-8 byte-order mark and may use the platform's line ends instead of CRLF. Web-socket clients should be able to connect and exchange messages in both directions.

Today the protocol switch only sets a deserializer for `ProtocolType.Binary`. Once `WebsocketRfc6544Binary` or `WebsocketV76Base64` is chosen, received bytes are never turned into messages. The send switch has no case for either web-socket type either. The handshake writer is a `StreamWriter` over `Encoding.UTF8`, which writes a byte-order mark before the status line. Its default `NewLine` follows the platform, but HTTP needs CRLF. I'll use `new UTF8Encoding(false)` and set `NewLine` to "\r\n".

For framing, I'll keep the existing `Serializer` untouched and wrap it in a separate deserializer. That deserializer strips frames and passes each payload to `serializer.Deserialize`, so the plain binary path keeps working as it does now. It has to handle several cases:
- bytes arriving split across reads, so it buffers until a whole frame is in;
- masked frames coming from the peer;
- the 126 and 127 extended-length markers;
- a close frame, which should disconnect the agent;
- draft-76 frames, which are 0x00, then base64 text, then 0xFF.

On send, I serialize into a `PositionalStream` and frame the bytes myself rather than going through `SerializedCache_Binary`. The RFC frame goes out unmasked with header byte 0x82.

Tests should check several things:
- the reply starts with the exact status line plus CRLF and contains the accept header between CRLFs;
- a masked frame from the peer arrives as the right message;
- `agent.Send` comes back as 0x82, a length byte and exactly the binary bytes;
- a draft-76 frame decodes.